Several corners of the DaldaVex library give wrong results without any error. A saved value collection that holds an empty string cannot be loaded back. An expression made of two bracketed groups side by side, such as "(1+2)(3+4)", evaluates to a number instead of being rejected as invalid. Copying a negative product drops its sign. Multiplying by a zero product does not give zero. Multiplying can alter the caller's operand. Exact division of polynomials can report success when the division is not exact. The lunar date's day of week should follow a newly set solar date. All of these should behave correctly and be covered by tests.

I start with loading and evaluation. When ValueCollection loads from a file, each child node's value is read through FirstChild.Value. An element written for an empty string probably has no child text node, so FirstChild is null and the load fails. Reading InnerText returns "" for that element and the same text for every other one. In PolandData's evaluation, a single value left on the stack is the result and an empty stack gives 0, but two or more leftover operands also fall through to 0. That is what "(1+2)(3+4)" produces. I want that case to throw the same "Express is not valid" SystemException the other malformed cases already throw, and the empty-stack case to keep returning 0.

The polynomial classes have several separate faults. The LongVarMulGroup copy constructor multiplies the factors in one at a time but never copies bPositive, so a copy of a negated group comes out positive. Mul(LongVarMulGroup) only loops over the other group's factors. A zero group has no factors, so the loop does nothing and the product stays non-zero. It needs an explicit check that sets bZero and clears the list. Mul(LongVarExpCollection) pulls a common variable out of the operand in place, which changes the caller's object and its sign. Working on a copy fixes that at the cost of one allocation. LongVarExpCollection.Mul with a single term loops over its own terms. For an empty, non-zero collection, which stands for 1, the loop never runs and the term is lost. In that case the result should simply be the term.

RemoveSameVar is the subtle one. PopOneExp removes matching terms from cur as it goes, and a pass can remove some terms before it fails. For a*x+a*y+b*x divided by x+y, the first pass takes out a*x and a*y. The second pass probably removes b*x, then fails to find b*y and stops. By then cur is empty, so the method wrongly returns true. I run each pass on a fresh copy named next and commit it to cur only when the pass succeeds. That costs one copy per pass, and it is simpler than trying to put removed terms back.

The tests should pin down the following. An empty middle entry in a value collection reads back as "". "(1+2)(3+4)" throws SystemException. A copied negative group keeps Positive false. Multiplying by an empty group gives Zero. The operand stays "-a*x" after the multiplication. An emptied collection times b prints "b". RemoveSameVar returns false for the sum above. I also add a check that setting SolarDateTime to 3 March 2024 gives DayOfWeek Sunday, and I still need to look at how the lunar class derives its day of week.